When an entity's (or an agent's or insurer's) screen is opened, the postcode and town fields show blank instead of the values stored on its address. Edits to them are also not saved to that address. The fields should show the current address values, and any changes should reach the address when saving.

Right now CodigoPoblacionTmp and CodigoPostalTmp on entidades are plain NotMapped auto-properties. They start as Nothing and nothing links them to the address. For entidades the address is the principal one, direcciones1, not the direcciones collection. I want each getter to fall back to direcciones1?.CodigoMunicipio and direcciones1?.CodigoPostal until something is set. To do that I'll keep backing fields. I'll make them Friend rather than Private so the context's SavingChanges handler can tell "never set" (Nothing) apart from a value the user set. The getter can't tell those apart, because it returns the address value.

The same pattern goes on agentes and companias, where the property is direcciones. On save, the handler copies the set values into the address and looks up the province. Edge cases are an entity with no principal address yet, and an empty town that clears it. A test should check that a loaded entity reports its address codes. It should also check that a set postcode ends up on direcciones1 after SaveChanges.